In CoinManager.GetPile, the local counter is called `remainder`, but it holds the running sum of chips added so far, not what is left to cover. The name misleads readers about how the loop works. It should be renamed so the code says what it computes.

GetPile walks m_ChipDenominators from the last index downward. It adds a chip's sprite and value whenever the running value plus that denominator stays at or below `amount`, and otherwise decrements `denomIndex`. The variable called `remainder` starts at 0 and grows toward `amount`, so it is really the pile's total. A reader who takes "remainder" literally expects it to count down, and then the comparisons `remainder < amount` and `remainder + denom <= amount` look wrong. I'm renaming it to `pileTotal` and updating the inline comment that mentions it.

I could have flipped the logic to track what is actually left over. That would change behaviour for no gain, so I'm keeping the algorithm identical and renaming only. Nothing outside the method uses this local. This fits the other naming cleanups in the project, such as static fields taking the s_ prefix in BetPanel. A test should confirm that the piles for a few amounts are the same sprites in the same order as before.